DataEntryForm2 does not build and cannot be used. Several of its event handlers call lookup-loading and form-clearing routines by names the project probably no longer defines. These include the F5 refresh handlers for the customer, category, supplier and details lookups, and the save, submit and delete paths. Some form-level fields are also declared but never given an instance, such as the data-access object and a few controls. Using them fails at run time with null references. The form should compile, open, refresh its lookups, and save, submit and delete bookings without crashing.

Right now this part of DataEntryForm2 declares `DB As DataAccess3` and never constructs it. The submit and delete handlers call `DB.ExecuteQuery` directly, so those paths would probably throw a null reference the first time they run. The same goes for `RecordNoLabel`, `VehicleComboBox`, `InvoiceTextBox` and `SourceComboBox`. They are plain `Friend` declarations, and the delete handler reads `Val(RecordNoLabel.Text)` to build its `Delete from Tbl_TransportBooking` statement. I still need to check whether the designer code assigns those four. The other partial files of this class have the same pattern on their datasets, `DataAccess3` fields and controls, so I'm fixing them together.

The second problem is names. The handlers call `LoadLookUp`, `LoadLookUpList`, `LoadProjectLookUp` and `ClearForm`, and another partial calls `UpdateTotals`. The routines the rest of the class actually provides are probably `LoadCodeLookUp`, `LoadCustomerLookUp`, `LoadDetailsLookUp`, `ResetForm` and `RefreshSummary`. The save path in this file already calls `RefreshSummary` right before `SaveRecord`, which supports that reading. Before renaming, I'll confirm each target exists and has the same parameter shape: a lookup edit, a SQL string and a caption string. The calls pass exactly those three.

I could add thin wrapper routines under the old names and leave the call sites alone. That would keep two names for one behaviour, and the next reader would have to work out which one is real. Renaming the calls to the existing routines is smaller and leaves one name per job. For the missing instances, I could construct everything in the constructor or in the Load handler. But `As New` on the declaration keeps the fix next to the field. It matches what I'm doing in the other partial files, and it doesn't depend on the order in which Load runs.

`As New` on a control has a catch. If `InitializeComponent` also assigns the field, the early instance is simply replaced, which is harmless. If nothing assigns it, the control exists but was never added to a container, so it is invisible and its `Text` stays empty. In that case `Val(RecordNoLabel.Text)` gives 0, and the delete would target `TransID = 0` rather than failing loudly. I have to verify that these controls really are sited on the form, or that `RecordNoLabel` is filled before delete is reachable. I'm leaving `DeductionTextBox`, `RecordsGridView`, `FeeTextBox` and the discount boxes without `New` because I expect they are assigned elsewhere. That also needs a look.

The lookup loading should behave exactly as before. The SQL strings, the captions and the `ItemIndex = 1` selection after loading the godown list all stay untouched. The comment there already notes that index 1 is the second row, not the first. The "Pvt" branch still filters godowns by the customer's `ID`, and the other branch still filters by `AppSettings.BranchID`, ordered by name. After save, submit and delete, the form still resets and reruns `RunSearch(AppSettings.DefaultFilter, 0)`; only the reset routine's name changes.

A test should first show that the project compiles with these call sites. It should then open the form and press F5 in each of the four lookups. The customer lookup should list transporters, and the category lookup should list the branch's godowns. Saving, submitting and deleting a booking should each leave the form cleared and the search grid refreshed, with no null reference. For delete, the test should check that the statement uses the record number actually on screen and not 0.